Ibex rejects IbexShaping.dll version 3.0 or later and logs that it needs version 2.6.1 or higher, because only the minor number is compared. Any version from 2.6 up should be accepted. Also, after a failure to find the shaping method, the code should stop trying to set shaping up.

The version check reads _shapingAssembly's version and refuses anything with Major below 2. It then refuses anything with Minor below 6, whatever the major number is, so 3.0 or 4.2 gets the severe "requires 2.6.1 or higher" log and _impl stays null. I'll make the minor test apply only when Major is exactly 2. That puts the comment and the code in agreement with the message. A full System.Version comparison would also work, but narrowing the existing condition is the smallest fix. Build and revision are still not checked. A test should accept 2.6, 2.7 and 3.0 and refuse 1.x and 2.5.

In the catch block that warns about finding the method implementation, the code sets _ibexShapingInstalled to no and then falls through to the code after the try. That later code isn't visible here, but it probably expects _impl to be set. An early return makes the "shaping will be disabled" path leave right away, which matches what the version-refusal branches already do.